The tile attribute query that decides whether a coloured render draws a tile green or blue is called HasFlag1, which tells a reader nothing about what bit 1 means. Call sites should read as land versus sea. The memory status line is also built in a needlessly awkward way and should be simplified without changing its output.

Today the tile method tests Attributes & 1, and the render code picks Color.DarkGreen when it is set and Color.Blue otherwise. So bit 1 really means land, but the name HasFlag1 hides that, and its doc comment only talks about choosing the colour green. I am renaming it to IsLand and rewording the comment so it says flag 1 marks land, drawn green, with sea drawn blue. The bit test itself stays as it is. Every other caller of HasFlag1 has to be updated, and I still need to search the project for them.

The memory-status writer builds its line with String.Concat over an Object array. Plain string concatenation produces the same text ("==> Mem Status [", label, "] ", PrivateMemorySize64 / 1048576L, "Mb") and is easier to read. The integer division still truncates to whole megabytes, so the existing comment stays accurate. A test should check that IsLand is true exactly when bit 1 of Attributes is set, and that the status line format is unchanged.